The method editor no longer builds against the reorganised Virgo method code. The per-module sub-namespaces have been folded into one namespace, and the MSM module types are now reached through an enclosing Msm type instead of a namespace of their own. MethodUI still imports the old MSM namespace and carries a long block of fields that belongs with the rest of the form's declarations. Also, when no static instrument configuration exists, pumpsVisible stays null, which is a trap for any code that reads it. MethodUI should compile cleanly and pumpsVisible should always hold usable flags.

MethodUI is a partial class. It opens with a "Fields" region holding the validity flag isMethodValid, the MethodDataObject, the static InstrumentsInstrument configuration and the ConfigurationObject. It also holds dozens of control references: table layout panels, group boxes for pumps, injectors, MCS, degasser, peristaltic pumps and detectors, the numeric pump text boxes, the MSM2 solution combo boxes and text boxes, the TimeTableUI, and the pumpsVisible array. MSM types are brought in with a plain using of Velvivel.IC.Method.Instruments.Modules.Msm. InitializeGUI's comment says that without a static configuration nothing happens and pumpsVisible stays null.

The build breaks because Msm is now a type, not a namespace, so a normal using directive on it no longer resolves. Its nested members have to come in through "using static". The same cleanup collapses AmperometricDetectorMethod, PumpMethod, MSMMethod and their siblings into Velvivel.IC.RCNet.Virgo.Method. Anything MethodUI used from those places now sits in its own namespace and needs no import. InjectorPositionEnum is the exception. I want the one defined on Velvivel.IC.RCNet.Alias.BaseDataObject, so I add a using alias. A plain import could clash with another type of the same name that "using static Msm" or the merged namespace might bring in. An alias pins it without renaming every use.

I move the field block out of this file and remove its region here. These are mostly control references that belong next to the designer-generated controls and the other partial declarations. Keeping them here duplicates declarations once the other part of the class carries them, and C# rejects a field declared twice across partial parts. I delete them here rather than keeping them and deleting the other copy, so that one place owns the form's state. Where they end up still needs a check, so that every name MethodUI uses (textBoxPump1Flow through textBoxDosingVolumeSolution1MSM2, timeTableUI1, configDataObject and the rest) is still declared exactly once.

On pumpsVisible, I would rather have the array start out as default flags than null. Then the case with no static configuration leaves the array as it was built, and readers do not need a null check. The InitializeGUI comment should say so: pumpsVisible keeps its flags. I still need to confirm where the initializer sits and how long the array is, because code that indexes it by pump number has to match the four pump group boxes.

Other files change with this. The detector's custom-control helper now spells out System.Windows.Forms.Control, because the merged namespaces leave a Velvivel Control namespace that makes a bare "Control" ambiguous. MethodUI probably needs the same treatment anywhere it names Control unqualified, which I should grep for. The new PAD and FlexIPAD dialogs live directly in Velvivel.IC.RCNet.Virgo.Method, so MethodUI can open them without any extra import.

For tests, the main check is that the project compiles with no duplicate-member or ambiguous-reference errors. At runtime, I would build the method UI without a static instrument configuration and confirm that pumpsVisible is non-null and that nothing throws when visibility is read. With a configuration that includes an MSM module, the MSM2 solution controls should still bind to the MSM data. Injector position values should round-trip through the aliased InjectorPositionEnum unchanged.